A conversion should be reported only once per install. Calling sendConversion a second time on the same ArtAdManager, in the same session, apparently reports it again, whether as a server request or as an opened browser URL. Repeat calls should do nothing, so conversions are not counted twice.

The existing test only checks the cross-session case: one ArtAdManager sends, and a fresh instance built later reads the flag the first one saved and stays quiet. Nothing checks a repeat call on the same instance. My guess is the done state is read from storage only when the manager is built, and the instance does not mark itself done after it sends. I would rather have sendConversion set the in-memory state in the same place it saves the flag than re-read storage on every call, so both paths agree.

For the tests, I call sendConversion twice on one instance before building the later one, and keep the existing filter on "/p/cv" requests, so a repeat send would show up in that count. In the browser path I make the second call with a different return URL. Application.openedURLs must hold a single entry, and that entry must still end with the encoded rurl from the first call. That proves the repeat call neither opens a second URL nor replaces the first.